The trash-can visit statistic is counted during play but lost on every restart. It is the last entry in the statistics list, and saving and restoring skip it, so the statistics screen shows zero after relaunch. All statistics, including this last one, should survive a quit and restart like the others do.

Right now NUM_STATISTICS is 38, but the indices run from 0 through numTrashCanVisits, which is 38. That makes 39 entries. The array in FirstScene is sized NUM_STATISTICS + 1 to make room for the last slot. Save only loops i < NUM_STATISTICS and hard-codes the comma check as i < 37, so index 38 is never written. The doc comment on statistics even admits that Save and Recall skip it. The cause is an off-by-one in the constant, not in the loop.

I'll fix the constant itself to 39 rather than patching each loop to NUM_STATISTICS + 1. Then anything sized by it, and the trailing-comma check (rewritten as NUM_STATISTICS - 1), stays consistent. The FirstScene allocation must drop its + 1 to match. Recall presumably uses the same constant, but I still need to check how it parses. An older save with only 38 values needs to load without error, and the missing last entry should probably default to zero. A test should set numTrashCanVisits, quit, restart, and assert the value survives.